In CodeCommonTitleBar, the protected field that holds the popup window's content pane is called `fak`. The name says nothing about what the field holds, so the class and anything built on it is harder to read and maintain. The field should get a name that describes what it holds, with no change in behavior.

Right now OnCreate takes `(ViewComponent as PopupWindow).contentPane` and stores it in the protected GComponent `fak`. It then looks up the "titleBar" child from that field. It is unclear what `fak` is meant to stand for. It is really the root view of this controller, so I'm calling it `_rootView`. That also matches the underscore style of `_titleBar`, `_courseName` and the other fields. This is a pure rename. The assignment and the GetChild("titleBar") lookup stay exactly the same.

Because the field is protected and the class is partial, subclasses or other parts of the partial class may use `fak`. I still need to search the whole project for those uses and update them along with the declaration and OnCreate. If any are missed, the build will fail, which makes them easy to catch. No new test is really needed. A check that the title bar still resolves after OnCreate, with `_titleBar` not null, would confirm nothing broke.